The high score is shown one level too low. A fresh game shows "Current : Level 1" next to "High Score : Level 0", and reaching the level stored as 28 shows a high score of 28 when the player sees it as level 29. Both the main menu and the tournament screen should show the high score the same way the current level is shown. Also, stepping past the last opponent (stored level 28) goes to 29, which has no opponent. It should wrap straight back to the first opponent. Saved progress should keep working as before.

The saved values are 0-based. PlayerPrefs "HighScore" reads 0 when the key has never been saved, and the opponent list runs from 0 to 28, with 28 being Spain. The current-level label comes out as "Current : Level 1" for a fresh game, so it already looks 1-based. Both hihgScore.Start and turnuvaKontrol's start code, however, append the raw highScore to their labels. That is why the two numbers disagree by one. Listup guards with `listNo <= 28`, so from 28 it increments to 29. Only a later call wraps to 0, and the comment on it even says 29 matches no opponent.

I'll fix this at display time by printing highScore + 1 in both labels. I won't change what is stored. The stored high score is compared with and set from the 0-based current level (the test expects HighScore to become 28 when CurrentLevel is 28). Storing it shifted would break that comparison and change the meaning of existing saved data. Each label keeps its own format: the menu uses "High Score: Level", the tournament uses "High Score : Level". For Listup I'll tighten the guard to `listNo < 28`, so 28 wraps directly to 0, and update the comment to match.

The tests follow from this. The menu theory expects a saved 7 to show "Level 8" and an unsaved key to show "Level 1". The tournament cases expect a stored 9 to show 10, a fresh game to show "High Score : Level 1", and stored 28 to show 29 while the stored HighScore still reads 28. The wrap test drops the intermediate step to 29 and asserts that one Listup from 28 yields 0, and its name should say that. Other callers that might read CurrentLevel as 29 probably need a look.